Per-map difficulty selection does not survive a save and reload. Whatever is picked for easy or hard on a map is lost. Saving stores the medium selection under all three keys (easy, medium and hard). Loading then reads only into the medium selection, so the easy and hard selections are never restored. This happens with both the writer-based save and the prefs fallback. As a result, a player who chose easy or hard comes back to find medium selected, or a mix of stale values. Each difficulty's selected state should be saved and restored on its own.

In MapUnlocks, the save path writes isSelectedMedium under "isSelectedEasy_", "isSelectedMedium_" and "isSelectedHard_" plus mapN. This happens both in the writer branch and in the ObscuredPrefs.SetBool fallback. The load path has the matching mistake. In the reader branch, it reads the easy key and then the hard key into isSelectedMedium, then overwrites that with the medium key. In the prefs branch, each HasKey block for easy and hard also assigns into isSelectedMedium. So isSelectedEasy and isSelectedHard are never persisted and never loaded. Medium probably ends up right by accident in the reader path, because its key is read last. In the prefs path, the hard key is checked last, so it wins. That key holds whatever medium was when it was last saved.

The fix is to pair each key with its own field in all four places. I could rework this into a loop over difficulties. But the rest of the method is flat, one line per key, and the key names are already fixed. Stored data should keep loading, so I keep the same strings and the same structure. Existing saves carry the medium value under the easy and hard keys. After the fix, those will load as the easy and hard selections until the next save. I can't tell from here whether that is harmless. It probably corrects itself on the next save, but I'd want to confirm that callers enforce a single selected difficulty.

Elsewhere, GameManager's clearAllSavedData now also deletes the ES2 save file, so a full reset clears both stores. That matters when checking this fix from a clean slate. A test should set distinct values for easy, medium and hard on one map. It should then save and load through both the writer/reader path and the prefs path, and assert that each field comes back with its own value. It should also include a case where only one difficulty is selected, to catch any cross-wiring.